The transport message processing code uses the wrong enumeration values in several places. The parent-message lookup needs an exact match on the message identifier. Moving a reply to the original request's connection should depend on the company's representative mode. A processed message should be written to user history as a receipt. A processing failure should increase the company's error-messages statistic. Align these usages with the shared enums so the code builds, replies are filed with the right company, and history and statistics stay correct.

When a reply arrives, the processor searches for the initial message by filling a MessageIdParams with the incoming MessageID and an OperationType. Today that OperationType is Request. The field sits in a query parameter, so it probably means a comparison operator rather than a message role. The lookup needs Equal. The sibling processor has the same search with Request for MessageID and Answer for XMessageID, and both probably need Equal as well. Its replay document also sets Order693ContentType to PlainText, which likely has to be Plain1251.

The agent branch checks RepresentativeMode against Agent before moving the reply onto parentMessage.RelatedConnection. The comment says the reply is filed with the represented company, so the check should use the Representative member. I still need to confirm in the enum definition which member means that. After commit, history is written with UserActionType.MessageProcessed. The matching action is ReceiveRecept, and I'll keep its unusual spelling because it is the enum's own name. In the error path, IncrementCounter gets CounterType.ErrorCounter, and it should get ErrorMessagesCount in both processors.

I'm not renaming the enums to fit this code, because other modules probably already use the existing members. Behaviour around these calls stays as it is: history is still written only on success and outside the transaction, and the error path still sets ProcessError and commits. Tests should check three things. First, the parent lookup finds the message by exact MessageID. Second, only a company in representative mode gets its reply moved to the parent's connection. Third, a success writes a ReceiveRecept history entry and a failure increments ErrorMessagesCount once.